The car controller keeps reaching through `.gameObject` only to get back to `transform`, `GetComponent`, `SetActive` or `name`. Examples are the car body, the wheel transforms, the camera reference, the health bar, the collided thief and the car's own position checks. The extra hop does nothing, clutters long Slerp lines and costs an engine property call each frame in the steering and wheel-spin paths. I want these accesses written directly on the object already in hand. Gameplay must not change at all: steering limits, tilt handling, wheel spin and the fail and success flows stay exactly as they are.

The controller steers, tilts the camera, spins the wheels and handles the fail and success flows. Throughout, it writes expressions such as `Carbody.gameObject.transform.rotation`, `camfollow.mee.CamRef.gameObject.transform.rotation`, `wheelFLTrans.gameObject.transform.Rotate` and `this.gameObject.transform.position.z`. In Unity a Component and a GameObject both expose `transform`, and a Component also exposes `GetComponent` and `name`. So the `.gameObject` step lands on the same object that the direct call would reach. On a GameObject, `.gameObject` returns itself, and `HealthBar_go.gameObject.SetActive(false)` is one such case.

This is not a bug. It is noise, and some of it sits on hot paths. The rotate-left, rotate-right and rotate-straight helpers, the accelerometer branch and the arrow-key branch all run per frame. Each of them does two `.gameObject` lookups per Slerp, and each lookup crosses into native code. The wheel block does five more every frame. Removing the hop makes the long Slerp lines readable and trims that overhead without changing what they compute.

I keep the change to dropping the redundant hop. One alternative the code invites is caching `transform` or the Rigidbody in fields, since `GetComponent<Rigidbody>()` is also called per frame here. That would change field layout and initialisation order, and I want this pass to be behaviour-neutral and easy to review, so caching waits for later. I also leave thresholds untouched. These are the z limits of 4.8 and -4.5 for easing the heading, -5.1 and 5 for arrow steering, and the tilt bands around 5.4/-5.2 and ±0.4, plus every Slerp rate. `this.transform` stays in place of plain `transform` to match the surrounding style.

The edge case is type correctness. Writing `HealthBar_go.SetActive(false)` compiles only if `HealthBar_go` is declared as a GameObject. The name suggests it is, but I need to check the field. `collided.GetComponent<KillingThief>()` needs `collided` to be a Component or GameObject, not a Collision struct, so that declaration needs a look too. For `Carbody`, `CamRef` and the four wheel fields, `.transform` and `.name` work whether they are Transforms or other components. If a wheel field is already a Transform, `.transform` returns itself, so `wheelFLTrans.name == "tyre"` still compares the same object's name that decides spinning about z or about x.

The same cleanup is worth doing in the neighbouring scripts that show the pattern. In `camfollow` there are `guiObject.gameObject.GetComponent<GUITexture>()` on something already typed GUITexture, and `HeroCar.gameObject.GetComponent<Rigidbody>()`. `TryagainGui_page` has the same GUITexture round-trip. `HighwayMenu` passes `moregamesgui.gameObject` to iTween and calls `SecondCamera.gameObject.SetActive`. Any of those targets that I reduce must already be a GameObject for `SetActive` and the iTween call to accept them unchanged. I'll confirm each declaration while editing.

There is no new logic to unit-test, so the checks are a clean compile and a play-through that matches current behaviour. Arrow steering should stop at the same z limits, and skid marks should toggle as before. The bike body should lean toward the left, right and normal cubes for car numbers 1 and 4. The camera should roll the same way under tilt and under the arrow keys. Wheels should spin about z for "tyre" meshes and about x otherwise. A crash should still hide the health bar, stop controls and start the level-fail coroutine. Level success should still enable `KillingThief` on the collided object after the short wait.